The validation action in the VelviNix Financials connector takes only one business registration number from its settings. Some records carry a second registration number that users need to validate as well. That second value is currently ignored, so it never reaches the validation. The action should pick it up and resolve placeholders in it the same way as the other fields.

Right now the action builds its validation object from validation_settings. Each field, such as FilterExpression, BusinessRegistrationNumber, BankAccountNumber, ChartName and ChartType, is read by its setting key and run through context.ReplacePlaceholders. No second registration number is read, so a value entered for it in the action's settings is dropped. I will add BusinessRegistrationNumber2, filled from a BUSINESS_REGISTRATION_NUMBER_2 key with the same ReplacePlaceholders call. That keeps the setting consistent with its siblings and avoids special-casing the first field, for example by splitting it into a list.

I still need to check that the BUSINESS_REGISTRATION_NUMBER_2 constant and the BusinessRegistrationNumber2 property exist and that the setting is declared. Because this is the only file that changes, I expect them already to be defined in this file or elsewhere, but I should confirm. The indexer on validation_settings might throw, or return null, when the key is missing in older saved configurations. That needs a look. A test should check that a placeholder in the second number resolves and ends up on BusinessRegistrationNumber2, while the first number keeps working unchanged.